Two test classes, the download tests and the playlist tests, each carry their own private copy of the same helper. It builds a byte array of a given size filled with random bytes, seeded by the size, so that a given size always yields the same content. The copies could drift apart, and any new test class that needs served media would have to paste a third copy. I want one shared place to get deterministic fake media content, next to the local test server that serves it. The existing tests should keep their current behaviour.

Right now the download test class and the playlist test class each declare a private static `Media(int size)`. Both allocate a byte array of that length and fill it with `new Random(size).NextBytes`. Seeding by size is what makes the content repeatable: the same size always gives the same bytes. The tests depend on that, because they add the bytes to `LocalServer` with `Add` and later compare what was downloaded against the expected array or length. The two bodies are identical today. That is only by luck, since nothing keeps them in step.

The natural home for the helper is `LocalServer`. Every caller builds these bytes to pass them to `server.Add`, so the data and the server that serves it belong together. I'll make it a public static `Media` on `LocalServer` and give it a short doc comment saying it returns random bytes that are the same for the same size. That way no future edit quietly drops the seeding. I could also put it in a separate test-utilities class or a shared base class for the test classes. But I'd rather not add a type, or change how the test classes are structured, just for one small function. It can also be static, because it uses nothing from a server instance.

Every call site then has to change to `LocalServer.Media(...)`. In the download tests that covers the pasted-link test, the paused-and-resumed test with its second `other.mp4`, the resume-on-initialize test, the test where the file shows up late, and the one that builds `done.mp4`, `first.mp4` and `second.mp4`. In the playlist tests it covers the three-video playlist array and the `cb`/`ab`/`bc` ordering test. I should search the rest of the test project for any other private `Media` before deleting the copies. A leftover copy would still compile, but it would defeat the point of sharing one helper.

The body must stay byte-for-byte the same, the same `Random` seeded with `size` and the same `NextBytes` call. That way every existing assertion sees the same content it saw before, and the existing tests are the check. No new test is needed. The only thing worth pinning down is already implied: two calls with the same size must return equal arrays.